Many client source files in the Solsalio.Client project carry using directives for namespaces they no longer reference. This clutters the files and produces IDE warnings. It also suggests dependencies that are not real. The goal is to remove the unused imports so each file lists only what it actually needs, with no change in behaviour.

This file currently imports several namespaces that nothing in it appears to reference: Tortara.Framework.Common.Forms.DataBinding, Tortara.Framework.Data, the WebAPI Pharmacy enumerations, Logging, Report.Provider and Security. It keeps the ones it plausibly uses, such as Common.Forms, Controls, Remote.Client, Report and WebAPI.Billing.Shared. I want to drop only the dead directives and leave the code untouched. The same cleanup applies across many other client files, so the work is broad but mechanical.

The main risk is removing a namespace that still supplies something only implicitly. That could be an extension method, an attribute, or a type named in designer or partial-class code in another file. Only the compiler can rule that out, so I rely on a full build of the solution rather than judging by eye. I also watch for ambiguities that a remaining using could newly resolve differently. There is no behaviour to test here. The check is that the project still compiles cleanly with no new warnings and that existing tests still pass.